The admin panel test classes each carry their own small JSON helpers for pulling ids and names out of API responses. GeographyTests has one for page names and an inline one for select-two texts, InsuranceAndBranchTests has its own pair, and other classes repeat `.GetProperty("id").GetString()` inline. Some checks are also duplicated, such as several tests asserting that an empty name answers 400. I want these helpers shared from the factory, the per-class copies and redundant tests dropped, and each test kept focused on what it uniquely covers. The suite should stay easy to read and cheap to run.

Right now GeographyTests defines a private `Names` that walks `items` of a paged result and reads `name`. Its select-two test adds a local `Texts` function that walks a bare array and reads `text`. `CreateAsync` digs out `id` by hand. InsuranceAndBranchTests has its own `Id` and a `Texts` with a property parameter. ConfigurationListTests inlines the same `GetProperty("id")` and items/name projections, and LabUserTests inlines the `GetProperty("id")` one. That is the same three-line idea in at least four places, with slightly different shapes and names. The test classes already pull `CallOkAsync` and `CallAsync` in through `using static AdminPanelFactory`, so that is the natural home for shared helpers.

I'll put an `Id` and a `Names` next to `CallOkAsync` on the factory. `Names` has to serve two response shapes. Paged get-list results wrap their rows in `items`, and the select-two endpoints return a plain array of `{ id, text }`. So the shared helper should accept either a page object or an array, and take the property to read with `name` as the default. Then `Names(page)` and `Names(list, "text")` both read naturally. I prefer one helper over separate `Names` and `Texts`, because the insurance tests already needed a property parameter, for `name` and `action`, and a single projection keeps the call sites uniform. The edge case is the empty array: `Assert.Empty` on regions for Madrid must still get an empty array back rather than failing on a missing `items`. So the shape check has to look at the element kind, not assume an object.

With the helpers shared, GeographyTests no longer needs `System.Net.Http.Json` or `System.Text.Json`. `CreateAsync` becomes `Id(await CallOkAsync(...))`, and the four select-two assertions use `Names(..., "text")`. `System.Net` stays because the remaining tests still compare status codes.

I'm also dropping `Invalid_input_answers_400_with_the_field_error` from this class. The empty-name 400 case is already asserted per service in ConfigurationListTests. The details it pins, the `_AbpErrorFormat` header, the "Your request is not valid!" message and the `name` member in `validationErrors`, are format concerns rather than geography concerns. I still need to check that some shared test asserts that validation error shape before removing it, so the coverage isn't lost. The insurance test's extra BadRequest check goes for the same reason. Its separate logs test is folded into a single page assertion on the provider's edited log entry. The coverage-plan logs assertions go with it, and I need to confirm they are covered somewhere else. LabUserTests likewise moves role setup behind a factory method and file content behind a shared `Png`, which removes its DI and Identity imports.

The tests themselves are what verify this. Every geography assertion should keep its exact expected values: Madrid for Spain's states, Lazio, Alcala, Trastevere, and empty for Madrid's regions. After the refactor the whole test project must still compile with no leftover private `Names`, `Texts` or `Id` shadowing the static imports.